When the map screen opens, the map's color animation is never started, so the map stays static. Also, closing the map screen before its asset sprites are set up throws a null reference during cleanup. The animation should run, and early disposal should clean up without errors.

Map setup calls _setAssetMapSprite once the asset bundles are loaded, because it needs background_asset_bundle_list_ filled in. Nothing starts the color animation. I'll call _setMapColorAnimation directly after _setAssetMapSprite, since it probably depends on the same loaded bundles and sprites. I still need to check that the method exists with that name and what it reads. Putting the call anywhere earlier would risk running against an empty bundle list. Putting it later, after the area-specific camera rect, adds nothing.

On dispose, the existing comment already allows for _setAssetMapSprite never having run, and the popup pool is despawned for that case. collection_data_ is then probably still null, but UnloadTextures is called on it without a check. I'll guard that call with a null check and leave map_player_contoller_.dispose(true) as it is. Tests should cover two cases: disposing before setup finishes raises no exception, and a normal open starts the animation.